The sensor warning-range code refers to enum members by names that don't match what the shared enums define, so this part of the hardware monitor doesn't build cleanly. The "no sensor" sentinel is spelled four different ways across the range classes (NONE, Unknown, Undefined, INVALID), and voltage appears as both VOLTAGE and Voltage. The Intel code-name, AMD socket-type and AMD platform-series values used to pick a range set use old spellings too. Every reference should match the enum definitions, and each CPU, socket and board platform should still get the same warning-range set it gets today.

The manager class picks one warning-range object for the machine. It switches on an IntelCodeNames value, or on an AmdSocketTypes value. For boards with a wide group number, it then parses the platform number into an AmdMotherboardPlatformSeries and switches on that too. Its own Get methods return early on the "no sensor" value before touching the list, and after setting the out parameter to null. Each range class follows the same pattern: return early on the sentinel, clear the list, then fill in voltage ranges when the type is voltage. The trouble is that the sentinel has a different name in almost every file. This file and the Coffee Lake classes use SensorTypes.NONE and SensorTypes.VOLTAGE. Other Intel classes use Unknown, Undefined or INVALID, and so does the AM5 class. The enum probably defines only one of these, and the names the code uses don't line up with it.

I'll use None for the sentinel and Voltage for voltage in every class, since Voltage is already how most files spell it. I could add aliases to the enum so both spellings keep compiling. That would keep the drift alive, and four names for one sentinel is exactly what causes confusion here. So the references move to the defined names and the enums stay as they are.

The code-name and platform-series cases need more care than a spelling fix. Skylake_X becomes SkylakeX and KabyLake_X becomes KabylakeX, which are plain spelling changes. Other pairs change more than case. Skylake_R and Skylake_S become Kabylake and Skylake, which still share IntelSkylakeSensorWarningRange. Haswell_E and Haswell_EP become HaswellE and BroadwellE, which still share IntelHaswellESensorRange. On the AMD side, AM4_B350 and AM4_X370 become X300 and X400, AM4_X570 becomes X500, and AM4_X570S becomes X500s. AM4Type2_B450 and AM4Type2_X470 become X399 and X599, AM5_B650 and AM5_X670 become X600 and X800, and the socket AM4_Type2 becomes EnthusiastAM4. I still need to check in the enum definitions that each new member is really the same platform as the label it replaces. The parser's output has to land in the same case as before. Otherwise a board would quietly fall through to the default branch.

Every case keeps its target class, and the two nested switches for GlacierFalls and BasinFalls keep KabylakeX paired with default. The X500 case keeps its single-group-number check for the AOC set, and EnthusiastAM4 still sends only X599 to the Ax599 set. The comments still talk about X570, X470, B550 and KabyLake_X. That is still accurate as hardware naming, so I'll leave them. The early-return order doesn't change. None still returns before the list is cleared, so the caller's list keeps its input, and the out parameter is still nulled before any check.

Other range classes use the sentinel too, and they need the same edit so the solution compiles as a whole. That includes Coffee Lake, the AM5 class and the various Intel families. Some are outside this file. I'll search for every remaining NONE, Unknown, Undefined, INVALID and VOLTAGE on SensorTypes, and for the old code-name and platform labels, before I call this done.

For tests, I want a table that maps each IntelCodeNames value to the expected range class, including the KabylakeX group-number split. A second table should map each AmdMotherboardPlatformSeries under AM4, EnthusiastAM4 and AM5 to its class, including the default fallbacks. A third test should check that Get with None leaves a non-empty input list untouched and leaves the out parameter null.